Within a single extended-permissions rule, a later permission set that targets only previous object versions wipes out what earlier sets in the same rule did to the latest version. For example, if a rule grants alice on the latest version and then grants bob on all previous versions, alice's grant is lost and the latest version keeps its original ACL. This happens in both Append and Overwrite mode. A set aimed at previous versions should leave the latest version's pending changes untouched, so that sets in one rule combine as configured.

Both OverwriteAction and the append path end by setting currentModification.LatestVersion. For PermissionSetVersion.AllPreviousObjVersion, each one then replaces LatestVersion with a fresh clone of the object's current AccessControlList. The comments describe this as intended: "discarding changes made by earlier sets in the same rule". The trouble is that pending ACLs are collected per object in currentAcls across the sets of one rule. So when an earlier set put alice on the latest version, a later previous-versions-only set throws that pending ACL away. The reset keeps the new set from touching the latest version, but it also erases work that other sets already did.

The fix is to leave LatestVersion alone for AllPreviousObjVersion. Append already falls back with ?? to the current ACL when no pending latest ACL exists. With that in place, the reset branch can simply go, leaving only the AddOrReplace call for the non-AllPrevious case. In OverwriteAction, LatestVersion is currently always assigned AclHelpers.OverwriteAcl(objVerEx) before the branch. I'll move that assignment into the else branch, so a fresh overwrite ACL is built only when the set actually targets the latest version. For AllPreviousObjVersion it gets the same ?? fallback. The doc comment on OverwriteAction also needs to say that the fresh-ACL, discard-earlier-changes behaviour applies only to the versions the set targets. Another option would be to snapshot the latest-version ACL and restore it afterwards, but that is just a more roundabout form of not touching it.

I also need to think about the AllVersions side and the case with no earlier set. Whatever OverwriteAction does to AllVersions before the latest-version branch stays as it is; I'm only changing latest-version handling. When no earlier set exists, LatestVersion is null, and the fallback gives the current ACL, which matches the old behaviour. An overwrite that does target the latest version still discards earlier pending latest changes, and that is still the documented intent. How the committed latest ACL compares with the object's real ACL later on probably needs a look, to make sure unchanged ACLs don't trigger redundant writes. I haven't changed anything there.

A test should build one rule with an Append grant for alice on the latest version, then a grant for bob with AllPreviousObjVersion. It should run in both Append and Overwrite modes. After CommitRule, alice should read as Allow on the document, and bob should read as NotSet on the latest version.